In the journal voucher screen, a line's account should be set only when the user actually picks one from that line's account list. Today, after choosing an account on one line and adding another, the new line's account editor can show or post an account the user never chose for it. Opening a new line's account editor should show nothing. Leaving it without choosing should leave the account empty. Reopening an earlier line should still show the account chosen for it.

The journal lines sit in a grid whose account column edits through a dropdown ComboBox. I suspect that one editing control is reused across rows and is not reset from the cell's own value when it opens. A fresh line then starts with the previous line's selection, and moving to another cell commits that stale value into the new line. The fix belongs where the account editor is prepared and committed. When it opens, it should load the current cell's value, and an empty cell should give an empty editor. When it closes, it should write back only what the user picked in it. A row that was never given an account must stay DBNull, not become an empty string or a carried-over code. The row that was set must keep its value when its editor is opened again and closed. This editor work is probably shared with the other grid screens whose tests click cells on screen, so those screens need a look too.

Setting values with SetRowCellValue would skip the editor entirely, and that is exactly where the fault is. So the test drives the screen through real clicks. I am adding a small ClickCell helper that finds a column by its DataPropertyName and clicks the cell. When asked to open, it clicks a second time if the first click did not open the editor. The test chooses 512000001 on line 0 and adds line 1. It checks that line 1's editor text is empty, then leaves it. It reopens line 0 and checks that 512000001 is still selected. Finally it asserts that the bound values are 512000001 and DBNull.